When a guest sits on a chair that faces left, the guest is drawn facing the wrong way. Seated guests should face the same direction as their seat, with a left-facing guest's sprite mirrored. This should also be covered by a test so it stays fixed.

When the NPC arrives at its seat, it tucks the seat into the table, moves onto the seat's position and calls characterAnimation.Sit(seat.seatDirection). The CharacterAnimation's Direction property is never set to match the seat. That property probably drives the sprite flip, so a guest who walked in facing right stays facing right on a left chair. The cleanest fix is to set characterAnimation.Direction to seat.seatDirection right before Sit, inside the same null check. I prefer this to adding a flip inside Sit, because it keeps one place in charge of facing. Whether Sit itself should set the direction still needs a look.

To test it, I reserve every seat whose seatDirection is not Left, so the only free seats face left. Then I press "o", click the next guest and wait up to 10 for EatingAtTable. The test asserts that Direction is Left and that the sprites' localScale.x is negative, which pins both the logical facing and the visible mirroring.